Two UI tests go beyond what they are meant to check. One also asserts how the bars react to in-range values below their minimum, and another closes the form to check the serial port. The tests should cover only their main scenario.

After the ceiling height reaches 20 and the entrance width shows 16 and "1.6", the first test sends one more pair of frames. They write 0.5 to register 0x14 and 0.6 to 0x1A. It then waits for the ceiling bar to reach 8, expects the entrance bar at 6, and checks that the status is not "Error". That is a separate behaviour, clamping to the bar minimum, added onto a test about normal updates. If it fails, the whole scenario fails. Worse, the wait_for on the ceiling alone can time out for reasons unrelated to the rest of the test.

The connect test has the same problem. After s.connect() it closes the form, pumps for 100, and asserts that the serial_port is no longer open. Teardown behaviour does not belong in a connection test. I am dropping both trailing blocks so each test ends at its main checks. Clamping and closing on shutdown probably deserve their own focused tests. I need to check whether such tests already exist before deciding where that coverage goes.